The behaviour-tree nodes spell the CompStatus values inconsistently. Some use Running/Success, one uses RUNNING/SUCCESS, and that one also uses upper-case BehaviorStatus names. They no longer agree with the enum, so the project does not build. Every node should use the enum's current member names, with unchanged behaviour.

In this think node, OnStart resets the collection and marks the context Running. It then marks it Success in two cases: when StopIfNoTree finds no think tree for the phase, and right after the single think. OnUpdate keeps calling think only while the status is Running. The logic is fine. What breaks is the member names: the CompStatus members this code refers to probably no longer exist under those spellings. I will switch to RUNING and COMPLETE. The spelling RUNING is unclear, but it appears to be what the enum now declares, so I match it rather than rename the enum.

I could add alias members to the enum instead. That would keep two spellings alive and let the inconsistency come back, so I rename every use instead. The same rename has to go through every node that touches ctx.status or a local status. In the firefx mover, BehaviorStatus.SUCCESS/RUNNING also needs to become Success/Running. I will search the whole project for leftover old names.

The check is a clean build, plus two behaviours:
- StopIfNoTree with a missing phase finishes on the first tick.
- A COMPLETE status still maps to Success through ctx.status.Get(), which still needs a look.